The desktop MCP server exposes tools only, with no guided report prompts, and nothing tells the Claude Desktop extension which tools and prompts the server offers. Users want ready-made report prompts inside Claude Desktop, and the extension's manifest should list the same tools and prompts the desktop server actually registers. That way the two cannot drift apart.

The desktop service-collection extension currently wires up the client registrar as a hosted service, rate limiting keyed by AuthRateLimitIdentityResolver, and an MCP server builder that chains WithTools for HistoryTools, LostAndFoundTools, ReportsTools and the rest, each with McpToolSerialization.ToolOptions. It registers no prompts, and no service describes the registered capabilities for the Claude Desktop extension manifest. I want report prompts available to clients and a manifest that reflects what this server registers.

I'll append a WithPrompts call for a new DalrotixReportPrompts class to the builder chain, next to the tools. I'll also register an IMcpManifestMetadataProvider singleton backed by McpManifestMetadataProvider, so the extension packaging can get tool and prompt metadata from the DI setup and I don't have to keep a separate hand-written list. That pulls in the Manifest, Prompts and Dalrotix.Core.Mcp namespaces. The prompt class and provider live elsewhere, so I still need to check how the provider finds the registered types and whether it needs the server registrations in place first. A test should build this service collection and assert that the provider resolves and that its metadata includes every registered tool class and the report prompts. It should also confirm that the existing tool registrations and the rate-limiting configuration are still present.